When a legacy commentary entry's location has a comma after a range, such as "5-6,9" in John 4, the importer reads "6,9" as chapter 6, verse 9. The entry should cover verses 5–6 plus verse 9 of the same chapter, so the comment appears on the right verses.

The importer splits a location fragment on '-'. If there are two parts, it splits the second part again on ',', ':', '.' and ';'. With one subfragment it sets only VerseTo.Verse. With two, the case 2 branch always treats them as end chapter and end verse. That is correct for "-3:5", but "6,9" also gives two subfragments, so the range wrongly runs to 6:9. I am adding a guard so that case 2 applies only when the second fragment contains ':'. Comma input then falls through to whatever handles extra verses; I still need to check that the code outside case 2 actually appends verse 9 as a separate range. I am also updating the comment so it covers "-18,20".

The legacy-notes test will gain a second line, "5-6,9 Near Sychar", under 043004002. It should check that a lookup of John 4:9 returns exactly one comment, with location "043004005-043004006;043004009". The existing expectations for 3:16 and 3:17–18 must still pass.